Closing any page of the XtracTorq wizard leaves the hidden earlier pages running, so the program never exits. Closing Form3 while a collection such as "System Artifact" is still printing output can crash the program. Closing a page should end the program cleanly.

Each page opens the next one, shows it and hides itself. Nothing ties the earlier page to the later one, so closing the visible page leaves the hidden pages alive and the message loop running. The fix I want is for each page to close itself when the page it opened closes. That way closing the last page closes every page before it, and the main form closing ends the app. I prefer this to calling Application.Exit because it keeps ownership local to each page. Separately, Form3's AppendOutput calls Invoke from the collector thread. Once the form is closed its handle is gone, so that Invoke probably throws. Checking IsHandleCreated before invoking covers this. There is still a small race between the check and the call, which needs a look.

In the navigation test, I'll close the target page and assert that the source page IsDisposed. For the system artifact test, I'll open Form3, click "System Artifact", close the form right away and wait, so that a crash on the background thread would show up.